When a profiler step holds setpoints with more than one decimal, such as 45.27 %RH or 23.17 °C, the FensorHG201 reader sends a fractional number after scaling by ten instead of the whole tenths the instrument expects. Both the humidity and temperature setpoints should go out as the nearest whole number of tenths (453 and 232 here).

Today the humidity and temperature setpoint writers multiply the value by the channel Factor, which is 10 because the device takes tenths as integers. They then send the product through Convert.ToString with an en-US culture. The comment even says temperature is sent "as produced, with no rounding." So 45.27 goes out as ":SETRH=452.7", plus any floating-point tail, and the instrument cannot take that as a whole number of tenths. The fix is to wrap both products in Math.Round before formatting. I round rather than truncate so 23.17 becomes 232 and not 231. Math.Round's default banker's rounding only matters for exact .5 tenths, and those rarely land exactly in a double. I'll update both comments too.

The test should drive a real profiler step through Profiler_NotificationReceived on the simulated device. It should assert that ":SETRH=453" and ":SETT=232" appear in device.Requests, holding the lock, so both writers are pinned.